The effect-selection test checks only preset names, so a preset getting the wrong index goes unnoticed. Each selected effect's presets should be checked for both name and position number, so that a preset reporting the wrong index makes the test fail.

SelectsEachEffectByClsId picks an effect with WMPEffect.SelectEffect(clsId, 1), asserts IsIWMPEffect2 and IsWindowLess, and compares the comma-joined preset names to an expected string. It does not look at each preset's _number field at all. So if the presets were built with every index set to zero, or shifted by one, the test would still pass. That gap matters because the index is probably what gets passed back to the effect when a preset is chosen.

I'll keep the single joined-string assertion and join p.Name + p._number for each preset. Adding a separate number-list parameter would also work, but it would split one fact across two strings. The expected data becomes "Bars0,Peaks1", "Line0,Dots1,Fill2" and "Glow0". This pins down that numbering starts at zero and follows preset order, and the single-preset Glow case still holds. _number has to be reachable from the test, which I still need to check.